The arrow-drawing code that writes markups into PDFs uses misleading local names. The colour object is named `fillColor` yet it only sets the stroke colour, and the perpendicular unit vector that spreads the arrowhead's base corners is named `pt2`, so it reads like a second endpoint. This makes the geometry hard to follow and invites mistakes when someone edits the head shape. The names should say what the values are, consistently across the sibling arrow renderers, with no change to the PDF output.

In this renderer the code builds a BaseColor from the markup colour's R, G, B and A, stores it in `fillColor`, and passes it only to `SetColorStroke`. It then computes the shaft direction (dx, dy) by dividing the p1−p2 difference by `distance`. It rotates that vector 90 degrees about the origin with `MathSet.RotateAbout` and stores the result in `pt2`. The arrowhead is an open chevron: it moves to a corner 3*lineSize back from p1 and offset by −pt2*lineSize, draws a line to p1, draws a line to the opposite corner, and then continues with the curve from p1. Nothing about `pt2` is a point. It is the unit normal to the shaft. "fill" is also wrong here, because this path is only stroked.

I am keeping this a pure rename: `fillColor` becomes `strokeColor` and `pt2` becomes `normal`. Every use in the MoveTo/LineTo expressions changes with it, and no arithmetic changes. I considered pulling the corner computation into a helper, since the same expression appears in each renderer. I am holding off because the sibling files differ in the order of their corners and in the clamping, and a rename keeps the review trivial. Another renderer really does fill and stroke with the same colour through `ClosePathFillStroke`, so I will check that its colour handling still reads correctly after its rename.

The sibling arrow renderers that share the same `fillColor`/`pt2` pattern need the identical rename so the names line up. No behaviour should change. A test should render an arrow at a fixed lineSize, colour and opacity and compare the content stream byte-for-byte against the output from before the rename. Cases should cover a hairline width and a diagonal shaft, so the normal's sign and the corner positions are pinned down.